Across the measurement view models, local variables carry names like topGrid1, downGrid1, result1, temp, num, m, m2 and eventHandler2. These names say nothing about what the variable holds and make the code harder to read and review. In this file, the two icon-brush builders that stack a coloured band over a transparent one use numbered grid names even though each has only one top and one bottom band. The variables should be given plain, descriptive names. Behaviour, layout and colours must stay exactly as they are.

In this file there are two places that build a 16 by 16 icon as a Grid with two star-sized rows and wrap it in a VisualBrush stored in _iconBrush. The first builder uses a 2:1 row split and puts a blue child in row 1 and a transparent child in row 0. The second uses a 1:2 split and puts a red child in row 0 and a transparent child in row 1. In both, the child grids are called topGrid1 and downGrid1. The "1" suffix implies a second top or bottom grid exists, but each builder has exactly one of each. The reader is left wondering what the numbering means.

I'm renaming them to topGrid and downGrid and changing nothing else. I keep the "down" wording rather than switching to "bottom" so the names stay close to what people already recognise. The trailing digit is the only thing that misleads. I also keep the empty object initializer on downGrid and the order in which children are added.

The order does not matter for drawing, since both children fill their own rows. I still leave it alone so the work stays a pure rename. Each pair of locals sits in its own block, so using the same names in both builders does not collide. I should still confirm nothing else in either enclosing scope is already called topGrid or downGrid, because C# rejects a local that shadows another local in an enclosing scope.

The same clean-up runs through the sibling view models: result1 and temp become result, num becomes remaining, and m, m2 and m3 become rectangle, ellipse and line. In the event accessors, eventHandler2 and value2 become expected and updated. None of this changes logic, so no new test is needed. The check that matters is that the project still builds and that the two icon brushes render as before: blue on the lower third in one, red on the upper third in the other, with the rest transparent.